When a custom Indigo material is already assigned to an element, reopening the material editor shows it as assigned, but there is no way to take it off again. Users need to remove the assignment from the editor and confirm it, leaving the stored material database empty.

Today the test proves that reopening MaterialsCommand shows "Custom Indigo material assigned" in lblCustomMaterial. Cancelling makes the command return Result.Failed and stores nothing new. There is no check that an existing assignment can be undone, so I am adding that path. In MaterialEditorForm, a btnRemove button clears the assignment, and btnOK then confirms it. The command should return Result.Succeeded for that flow, not Failed as with cancel, because the user committed a change.

On the test side, I keep the assertion on the label, since it proves the assigned state was visible before removal. Afterwards I deserialize a fresh MaterialDatabase from the same data and assert that its Database is empty. That pins down that removal is saved, not just reflected in the form. The form and the command probably need matching work so that btnRemove exists and serializes the cleared state. I still need to check that.